The mapper declares two aliases, PublicModel and PublicContent, for the same public contracts namespace Dalnonix.Cms.Contracts.V1.Content. Some code uses one and some the other, so readers have to check that both point to the same place. The file should use one alias throughout, with no change in behaviour, to match the cleanup of naming in the other ModelMapping mappers.

The file has using PublicModel = Dalnonix.Cms.Contracts.V1.Content and, right after it, using PublicContent for the same namespace. PublicContent shows up in a few places. The app mapping sets EntryPoint to PublicContent.ContentReference.Empty when the internal routable.EntryPoint is null or empty. MapEntryPointToInternal takes and checks a PublicContent.ContentReference. The file probably uses PublicModel elsewhere. I'll keep PublicModel, because the content type mapper in this cleanup moves to the same name. I'll drop PublicContent and point those references at PublicModel.

Both aliases resolve to the same namespace, so the types do not change. PublicModel.ContentReference.Empty and IsNullOrEmpty are the same members as before, and the unqualified EPiServer ContentReference is untouched. I need to search the whole file for any other PublicContent use before removing the alias, or the build will break. No new test is needed. The existing entry point mapping tests should still pass: empty becomes the public Empty on the way out and null on the way in.